The tests around the settings window carry magic numbers and odd references. LogoTests finds the warranty logo's object-file link by a hard-coded object type 2, and its summary speaks of "Job 9" and "004", which mean nothing to a reader. Other test files have the same kind of literal type codes and job numbers. The tests should name the enum value they depend on, so that what they check is plain and they stay correct if the code behind that value changes.

Today LogoTests writes the settings object type as the literal 2 in four places. The counting query cnsLinks uses it, the constructor cleans up obj_File and obj_ObjectFile with it, and FileId uses it too. The class comment already says this value is obc_Settings, so the number and its meaning live apart. The summary also mentions "Job 9" and "004", which tell a reader nothing. If E_ObjectType.obc_Settings were ever renumbered, the tests would quietly look at the wrong rows. Cleanup would then miss the logo's records, and the count assertions would be checking something unrelated.

I will hold the value as a const int, cnsSettings, cast from E_ObjectType.obc_Settings, and build the SQL strings by concatenation. Casting an enum to int is a constant expression, so that field can stay const. The cnsLinks string is built by concatenating an int, which C# does not accept in a const, so it becomes a static readonly string. I could use a SQL parameter instead, but the fixture's Execute and Scalar calls take plain SQL strings here, and an integer pasted in from our own enum carries no quoting risk. E_ObjectType has to be in scope, which probably means adding a using for elmeTia.Utilities; the build will confirm that. I am also removing the job references from the summary.

The same cleanup goes into the other test files. There I replace -14 with E_ExtendedOwnFieldType.Product and 2 and 7 with E_Type.MM and E_Type.WZ, and I rename the test that ends in "Type2" to end in "MM". No behaviour should change. The logo tests should pass exactly as before, though they no longer pin down that obc_Settings is 2.